In the browser pane, the on-page pointer position mapped from page coordinates and the auto-fit zoom come out wrong under some DPI setups. Scaling looks applied on top of a window that isn't actually scaled that way. Both should match how the control really scales logical units, so they land correctly at any DPI and awareness mode.

Two spots convert between CSS pixels and control pixels using DeviceDpi / 96. The first turns the page-reported x/y into a PointF, scaled by tab.View.ZoomFactor. The second, CurrentZoom, fits Settings.BrowserLayoutWidth into _host.Width when no explicit BrowserZoom is set. DeviceDpi reports the monitor's DPI. It probably does not tell whether WinForms is really scaling this control's coordinates, for example when the process isn't per-monitor aware. In that case the factor overshoots, the point lands too far out, and the fitted zoom comes out too small.

I'll ask the control itself by calling LogicalToDeviceUnits. It follows the framework's actual scaling decision. Passing 1000 and dividing by 1000.0 keeps three decimals of the fractional ratio despite integer rounding. I'm not adding a helper. Tests should check that at 96 DPI both paths give factor 1, and that at 150% the point and the fitted zoom scale by 1.5 exactly once.